When an Option is cloned and the copy is saved, its visibility rule is lost. On reload, the copy's ExpressionString no longer reflects the original rule. That breaks duplicated options in saved definitions. Saving a copy should keep the same rule as saving the original.

Expression.CloneInternal copies only _visibleExpression onto the target. The comment says so on purpose: the target's index string and visibility stay as they were. But Save probably writes the index form, visibleExpressionIndexes, not the display text. If so, a cloned Option carries "[Alarm]" as text while its index string is still empty or stale. A save then writes nothing useful, and loading it back gives a different ExpressionString. I'll copy visibleExpressionIndexes next to _visibleExpression. I'll leave visibility alone, since that is runtime state the target keeps. Re-parsing the text on the clone would also work, but it would need the mapping table and would duplicate work. Copying both fields keeps them in step.

The test builds an Option on manager.ConfigMappingTable with ExpressionString "[Alarm]". It clones it, saves the copy to a stream and loads it into a fresh Option using version 7. It then asserts that ExpressionString reads "Alarm". Overrides subclasses of CloneInternal still need a look, to confirm they call the base.